On the bill sheet of the generated report, column K pulls the same IMP column as column J, so one charge appears twice and another never appears. This inflates or distorts the row total. Each charge column of the bill row should read a distinct IMP column, as it does for the other customer reports.

In the English bill sheet, WorksheetBillENG fills each row with formulas pointing at IMP. I reads IMP!S and J reads IMP!T, but K also reads IMP!T. L sums IMP!U through W. So K duplicates J and the IMP X column is never carried over. Any total built over I through L probably counts the T charge twice and leaves out X. This looks like a copy-paste slip. The fix is to point K at IMP!X, which is the next column after the U–W range that L already covers. Rewriting the column mapping is not needed, because only that one reference is wrong.

The same slip sits in the worksheet3 code path, where the cellBK row also sets K to IMP!T. That path needs the same correction. A test should generate the report for the affected customer codes, such as DRAREMEX and JALTALOR.HP, and check that the I, J, K and L formulas in a bill row are all distinct.